The enemy spawn helpers in the boss wizard script are hard to read because their locals are called num, num1 and num2. The names also mislead. In EnemyOnTheLeft and EnemyOnTheRight, num1 holds the low height offset and num2 the high one, but in EnemyOnBothSides the two are swapped. Anyone adjusting spawn heights has to trace each value by hand. The locals should have names that say what they hold, used the same way in all three methods. Spawn positions, random choices and timing must stay exactly as they are now.

Each of EnemyOnTheLeft, EnemyOnTheRight and EnemyOnBothSides draws an int with Random.Range(0, 2) to pick a case. Each then instantiates enemyLeft or enemyRight 14 units to one side of cameraRB's x position, at a height offset from the camera's y. The offset comes from a float Random.Range over two local bounds. For the left and right helpers those bounds are -5 and 6, stored in num1 and num2 and passed as (num2, num1). Case 0 adds the result and case 1 subtracts it, so one case spans -5 to 6 and the other -6 to 5, as the existing comment says. EnemyOnBothSides uses 3 and -4 but stores the high value in num1. Its cases choose the side, and both add the offset.

The problem is only naming. The numbered locals carry no meaning, and num1 means the low bound in two methods and the high bound in the third. That is the sort of thing that leads someone to "fix" a range by swapping arguments without noticing the values already differ by method. I'll rename the selector to randNum and the bounds to lowOffset and highOffset, so the same name means the same role in all three methods.

I'm keeping each literal with its matching role and leaving the argument order as it is, high bound first, exactly as today. It would be tempting to reorder the calls to read as (lowOffset, highOffset), since that looks more natural. But the goal is a change with no effect on behaviour, and touching the call shapes would make that harder to check. The mixed 14f and 14 x offsets and the add-versus-subtract split between cases also stay untouched. They are behaviour, not naming. I'm also not pulling the bounds out into shared fields. Each method has its own values, and locals keep the values next to where they are used.

The same kind of cleanup is being applied to other scripts. Generic or misleading locals become names that describe their job. Examples are placeHolder to overshoot in FourMiniFlyers and leftOrRight to upOrDown in FinalBatMovement, where the switch actually picks a vertical direction. Comments that mention an old name, like the worked example in FourMiniFlyers, need to be updated along with the rename. In this file, the comments in the three spawn methods describe ranges rather than variable names, so they can stay. I still need to check that nothing else in this partial class uses these local names, though locals cannot clash across methods.

There is no new logic to test. A useful check is that, for a fixed camera position, EnemyOnTheLeft and EnemyOnTheRight still place enemies 14 units to the correct side with y offsets inside -5 to 6 or -6 to 5. EnemyOnBothSides should still place them within -4 to 3 on either side. A clean compile plus a playthrough of the boss fight confirms that nothing shifted.